On the main Accueil form, several menu items do nothing when clicked. These include Quitter, the two renumbering entries (ToolStripMenuItem10 and ToolStripMenuItem12), "Copier dans la vidéothèque courante" and "Déplacer dans une autre collection". Their code exists but never runs. They should again close the form, open their dialogs and copy records as before, so users can reach these features.

Each of these Accueil methods has a correct body. QuitterToolStripMenuItem_Click_1 calls Me.Close, ToolStripMenuItem12_Click opens RenumFiche, ToolStripMenuItem10_Click opens Renumerotation, the copy handler calls copier_fiche_multiple, and the move handler opens CopierVersAutreBiblio. None of them carries a Handles clause, though, so clicking the item raises Click with nothing attached. I could wire them with AddHandler in the form's load or constructor. I prefer a Handles clause on each method, because other handlers in this class, such as LabelAfficherTout_Click, already work that way. It keeps the link next to the code and matches how the WinForms designer wires things. This relies on each control being declared WithEvents in the designer partial, which is the designer's default, but I still need to check it for these names.

The same missing wiring shows up in the other Accueil partial files: toolbar buttons, the combo box Validated handlers, the grid KeyPress and ColumnDisplayIndexChanged handlers, and the print page handler. Those need the same fix. One risk: several methods, such as Button1_Click_1, Button1_Click_11 and Button1_Click_12, would then all handle Button1.Click, and each would run on one click. Those need a look. I also need to make sure no AddHandler already wires these events, or the handlers would fire twice. A test should click each menu item and check that the form closes, the expected dialog opens, or the copy runs exactly once.